The Lua binding wrappers for SpriteTouch are awkward to read and maintain. Every callback declares an `int result` up front, assigns it inside `try` or `catch`, and returns it at the very end. Each function therefore has a hand-written temporary and an extra return that add nothing. This is out of step with how straightforward binding code should read, and it makes the many near-identical getters and setters noisier to review and harder to compare against each other. I'd like the wrappers tidied into a direct, idiomatic form. Behaviour seen from Lua must stay exactly the same: the same return counts, the same pushed values and the same error messages.

Each static callback in SpriteTouchWrap does the same thing. That covers op_Equality, the getters for layerMask, checkOnUGUI, supportMultiTouch, onClick, onDown and onUp, and the setters for layerMask, checkOnUGUI and supportMultiTouch. Each one declares `int result` before the `try` and sets it to 1 or 0 on the success path. In the `catch` it sets result to whatever `LuaDLL.toluaL_exception` returns, then falls through to a single `return result` at the bottom. The value that reaches Lua is always one of those two assignments, so the local is only a relay.

The cleanup is to return directly from both branches. The success path returns 1 after pushing a value, or 0 after a setter assigns its field. The catch returns the result of `toluaL_exception`. Because both the `try` and the `catch` end in a return, the compiler sees every path as covered. The trailing `return result` and the declaration can then go. C# accepts the old relay pattern just as it accepts this form, so the direct form is a matter of readability alone.

One alternative the code itself suggests is to keep the single-exit style and just initialise result at the declaration. That keeps the noise I want gone. Another is to pull the shared getter and setter shape into a generic helper. That would change how the binding generator's output is structured and would mean touching the registration side. Neither is worth it for what is a readability change. I'll keep each function's body otherwise untouched.

Some details must stay put, because callers depend on them. The `object obj = null` declaration stays outside the `try`, since the catch passes `obj` to `toluaL_exception` together with the "attempt to index X on a nil value" message. Those message strings stay word for word. The casts to SpriteTouch stay inside the `try`, so a bad or destroyed object still lands in the catch. The push calls also stay as they are: `ToLua.PushLayerMask`, `LuaDLL.lua_pushboolean` and `ToLua.PushObject`. So do the read calls, `ToLua.ToLayerMask` and `LuaDLL.luaL_checkboolean`. `op_Equality` keeps `ToLua.CheckArgsCount(L, 2)` and the `UnityEngine.Object` comparison.

On edge cases, `toluaL_exception` probably raises a Lua error and may never return normally. Returning its value directly behaves the same as storing and then returning it, because nothing runs between those steps in the old code. There are no `finally` blocks, so moving the return into the `try` changes nothing about ordering. Whatever was pushed before an exception is handled exactly as before. I don't expect other files to need edits, since the method signatures and the `MonoPInvokeCallback` attributes are unchanged. Still, the registration code that refers to these methods by name probably deserves a quick look to confirm it doesn't rely on anything else.

A test should pin down the observable contract from Lua. Each getter should return one value of the right type, and each setter should return nothing while actually updating the SpriteTouch field. Comparing two references to the same object should be true, and comparing different objects should be false. Indexing a property on a destroyed or nil SpriteTouch should still raise an error carrying the same "attempt to index … on a nil value" text. Calling the equality operator with the wrong argument count should still fail through `CheckArgsCount`.